One worker test currently checks three separate cleanup jobs in sequence: POP drop-folder cleanup, SMTP forward-folder cleanup and Oracle trace/listener cleanup. If an early assertion fails, the later jobs never run, and the report names only one broad test. That makes it hard to tell which job broke. Each job should get its own test, named for the behaviour it guarantees, so failures point straight at the job involved and each job is checked even when another fails. The assertions themselves should stay the same.

Right now `Cleanup_jobs_empty_the_pop_forward_and_oracle_folders_as_their_settings_say` opens one scope from `fx.WorkerServices` and takes an `IMediator` from it. It then runs three blocks one after another. First it sends `DeletePopFoldersCommand` and checks that the "7000000003" drop folder under smtp/indir is gone while "7000000001" stays. Next it writes f1.eml into the forward folder, sets `VES_SMTPRELAYSUPPORT = 0`, sends `DeleteSmtpForwardFoldersCommand` and expects the folder to be empty. Last it seeds files under the oraclexe diag tree next to the data folder and checks that only the ones older than 30 days are removed. Comments are the only thing marking where one job ends and the next begins. Because xUnit stops a test at its first failed assert, a POP regression hides the state of the other two jobs.

I'll split these into three `[Fact]` methods. Each name says what its job guarantees: PopCleanupJob removes the drop folders of users without POP, SmtpForwardCleanupJob empties the forward folder when relay is off, and OracleCleanupJob deletes old trace and listener files. The per-block comments mostly move into those names. I'll keep only the short notes that explain the setup, such as why the crew's folder goes and the 30-day rule. Since every test needs a mediator, I'll add a small `Mediator()` helper that creates a scope and resolves `IMediator`, rather than repeating the same two lines each time. That helper creates a scope without disposing it, which the old `using var` did. For short test methods that is probably acceptable, but it is worth a second look.

The main risk is shared state. All three tests use the same `WorkerFixture` through `IClassFixture`, and xUnit does not promise an order within the class. The forward test changes `DV_VESSEL` for the whole database, and the forward folder is written to without being created first. So I need to confirm the fixture creates it, and check that no other test depends on relay support staying on. The POP test creates its own indir folders, which keeps it independent.

Each test should assert exactly what its block asserted before, nothing more. Separately, a long comment in `DisableExpiredRoleAppPasswordsHandler` gets rewrapped to the normal line width, with no change in meaning.